On Linux under Mono the ring is not drawn round the globe. The fallback that paints the ring as the window's background does not engage there, and even when the ring window appears it can sit over the globe and hide it. The ring should show round the globe, under it, as it does on Windows.

RingHalo.Present and the ordering code beside SitBelow catch only DllNotFoundException, on the idea that Mono has no user32 at all. Under Mono a user32 can load but lack an entry point such as GetDC. That throws EntryPointNotFoundException, which escapes the catch, so the background-image fallback never runs. DllNotFoundException and EntryPointNotFoundException both derive from TypeLoadException, so I catch that in both places instead of listing each case. SetWindowPos can also be a stub that does nothing, so a freshly shown halo covers the globe. I note in a field when Present shows the window. On the next ordering pass, if the fallback image is in use, I keep the halo topmost and call globe.BringToFront. I do this only once per showing, because raising the globe also asks to activate it.

The test should pin down the result the user sees. It drives the ring's OnTick until the halo is visible and has a BackgroundImage, and WaitFor keeps this from depending on timing. I give the ring a fresh Timer in _tick first, because OnTick probably expects one to be there. The check should pass wherever the fallback path is taken.